Spawning code in GameHandeler (bricks when a level is built, and the ball in newBall) still wraps Unity's Instantiate in explicit casts to Brick and Ball. The casts are noise from the non-generic API era. The spawning should read cleanly and stay type-checked at compile time, in line with the tidier instantiation used elsewhere in the project, with no change in behaviour.

Right now the level-building loop casts the result of Instantiate to Brick, and newBall casts its result to Ball. If mBrickPrefab and mBallPrefab are declared as Brick and Ball, which the casts probably assume, then the generic Instantiate overload already returns that type. The casts add nothing, and a wrong cast would only fail at runtime. Dropping them lets the compiler infer the type and catch a mismatch. MenuHandeler already assigns Instantiate without a cast, and its rotation is being tidied to Quaternion.identity in the same pass, so this keeps the style consistent.

I am leaving the BallCollisionTracker lookup alone. Replacing its GetComponent(typeof(...)) cast with the generic form would be the same kind of cleanup, but it is a separate concern and I am limiting this to Instantiate. I still need to confirm the prefab field types. If either prefab field is a GameObject, dropping the cast would not compile. The positions, the names "brick_N" and "Ball", and the mBalls bookkeeping all stay the same. A test only needs to confirm that bricks and balls still spawn, get named, and initialize as before.